In the Android save code, a local variable called `backupPath` holds `IOManager.internalAndroidPath`, which is the primary save location. It is not the backup location. Backups are the same file with a ".backup" suffix. The misleading name makes the save, delete and load logic harder to follow and invites mistakes. Rename it so it says what it holds, with no change in behaviour.

In three Android branches, the save routine, the delete routine (which also clears the same name under `persistentDataPath`) and the load path that sets `_filepath`, a local `backupPath` is set from `io.IOManager.internalAndroidPath`. It is then joined with "/" and `fileName`. That path is the live save file. The actual backup is formed by appending ".backup", either when the current file is moved before rewriting or when `checkBackupFile(fileName)` returns true on load. So the name `backupPath` suggests the wrong file. Someone reading the load branch could think `_filepath` already points at the backup before the suffix is added.

I'll rename the local to `internalPath` in all three places, matching the property it copies. I'm not switching to `io.IOManager.internalAndroidPath` inline, because keeping a local keeps each branch short and close to how it reads today. Each variable is scoped to its own block, so no other references need updating. This is a pure rename and the computed paths stay the same. A test should confirm that save, delete and load on Android still resolve to the same file paths, including the ".backup" fallback.